The manager class that scrolls the bracket map does not compile. It imports ItemsData as if it were a namespace, and its autoScroll call passes an argument of the wrong type. The project needs to build again without changing how the map scrolls to the active bracket.

The file has `using com.quavovel.bball.data.ItemsData;`, but ItemsData is a class, not a namespace. A plain using directive cannot name a type, so the compiler rejects it. I could prefix every reference to ItemsData's members or nested types with `ItemsData.`, but that touches many call sites for no benefit. `using static` imports exactly those members, so the body can stay as it is. At least two other files in the manager area carry the same directive and need the same fix. The project probably has more, so I'll search for it across the whole project.

In moveMapToActiveBracket, `30f` goes to mZone.m2GMapScroller.autoScroll. The parameter in that position is probably an int, and C# has no implicit conversion from float to int. Passing `30` keeps the same value and leaves autoScroll's signature and its other callers alone. Changing the signature to float would be the wider change. A check should confirm that the project builds and that the map still scrolls to the active bracket as it did before.